Adding a new game scene currently means writing its gameN method and also hand-registering it in a lookup table that is split across two files, in a static constructor and a helper. Forgetting the registration silently leaves the scene unbuildable. New games should be picked up just by defining their build method.

Today build maps index 0 to loading, 1 to menu, and anything else to games[index - 1]. It returns false if that key is missing. The games dictionary is filled by the static Scenes constructor with game1 through game8, and by addGames2 with game9 through game16. Every new game therefore needs a matching line in one of those places, and the table duplicates the naming convention the methods already follow. I'll drop the dictionary, the static constructor and addGames2. Instead, build looks up a static non-public method named "game" + (index - 1) on Scenes by reflection and invokes it with no arguments. A null lookup still returns false, so unknown indices behave as before.

This relies on every gameN being static, private and parameterless. An overload named gameN would make GetMethod throw an ambiguity exception, so I should check that none exists. Because the game methods are only reached through reflection, code stripping in a build might remove them, and that probably needs a look. A test should confirm that indices 2 through 17 build, and that 0 and 1 still go to loading and menu. It should also confirm that an index with no matching method returns false.